In SaveData, the local that tracks how many packages were dequeued and written is named `num`, which says nothing about its purpose. Give it a descriptive name so the method and its debug log line read clearly. Behavior and log output must stay exactly as they are.

SaveData loops up to `count` times. Each time TryDequeue succeeds, it adds the item to `datalist` and increments `num`. After the loop it hands the list to `dumpData.Write` and logs "Stored packages: {0}" with `num`. The counter holds the number of items actually dequeued, which can be fewer than `count` if the queue runs dry, so `count` is not a good name. `storedCount` fits the log message and is clearly different from the `count` parameter. I could drop the counter and log `datalist.Count`, since the two always match, but that changes more than a rename. Keeping the variable is the smallest edit.

This is purely a rename of a local inside one method, so nothing else in the project has to change. Existing tests should pass as they are. The one thing worth pinning down is that the log still reports the number of successful dequeues, not the requested `count`.